When a shared document is open on the whiteboard, paging goes wrong. The current page number the document editor reports counts from one, but the whiteboard expects zero-based numbering. As a result, the page number is off by one and the previous/next buttons are enabled at the wrong moments. Pen strokes drawn on a page also need to reliably end up as annotations with every point of the stroke. I want paging through a multi-page shared document to count from zero, with previous and next enabled only where it makes sense. Both behaviours should be covered by tests that run without WPF.

Right now the editor's CurrentPageNumber returns the index of the current page plus one, so the first page reports 1. The whiteboard model copies that value into CurrentPageNo when the page changes. The previous and next button view models then decide from it whether they are enabled, probably by comparing against the first page and against PageNum. Those checks read as zero-based, so the displayed number and the button states disagree with where the user actually is. I'll make the wrapper return a zero-based index, floored at zero, and update its Japanese doc comment to match, rather than subtracting one inside the model. The model and the buttons already speak zero-based, and the wrapper is the odd one out. With the floor, an editor without pages also reports 0, as the comment says. That value can't be told apart from the first page, so callers should check MaxPageNumber when they need to know whether any page exists.

The tests are the harder part. WhiteboardModel's constructor wires OnChangePage to post through the WPF dispatcher, and Mono has no dispatcher. So in the test I create the model uninitialized and suppress its finalizer. Through reflection I then set only the properties the paging and drawing code touch: DocumentEditorCli, CurrentPageEditorCli, CurrentPageNo, PageNum taken from MaxPageNumber, and a ToolSetting. After that I attach a synchronous OnChangePage handler that does what the real one does, and call Subscribe on the editor. If the model's property setters turn out to be non-public in an incompatible way, the reflection may need adjusting.

For a real editor, the library tests need a helper that connects, uploads a file and starts sharing it, returning the editor the sink receives. That way these tests exercise the same path the conference program uses. The paging test uses a fake PDF whose content has three page markers. It presses next, next, prev, prev and records the page number and both enabled flags after each step. The expected sequence is 0 with only next enabled, then 1 with both, then 2 with only prev, then back down the same way. This pins down both the zero base and the boundaries.

The stroke test switches the model to edit mode and sends down, two moves and up, the sequence the page view sends. Related work in the page view marks its mouse down and up as handled, so the window no longer starts a drag and swallows the release. The test then asserts that the page's canvas holds exactly one FreehandAnnotationCli whose Points are the three positions in order.